Several test classes each spell out how to become VIP in their own way: open the VIP panel, watch five videos, then close the "X500" message box. PanelTests keeps a private helper for this. PlayTests and ShopTests write the same seven-odd clicks out by hand. If the VIP flow changes, for example a different video count or a different close button, every copy has to be found and edited. I want one shared way to express "become VIP" that all the test classes use, with the tests' behaviour unchanged.

PanelTests has a private static Vip(string open) helper. It builds a command sequence from the open command, five "click video", and one "click close". The boosts, diamond-shop and quests tests call it with "click boost1.buy", "click diamond+" and "click vip". PlayTests' VipSpeedMakesLapsComeFaster lists the same commands literally, starting from "click vip". ShopTests' Rich array does the same and then adds the boost purchase. That makes three copies of one fact about the game. Only the PanelTests copy is parameterised on how the panel gets opened.

Every test class already builds on GameRun, so I'll move the helper there as a public static Vip. It keeps the `open` parameter but defaults it to "click vip", the common case. PlayTests and ShopTests can then call GameRun.Vip() with no argument. The PanelTests calls that open VIP indirectly, through a buy button that runs short of diamonds or the diamond+ button, still pass their own command. I considered a separate shared helper class for command fragments. GameRun already holds the tutorial command list, so it is the natural home, and adding another type for one method isn't worth it. I'm also keeping the doc comment with the method so the "X500" message-box detail stays recorded.

There are knock-on changes. PanelTests drops its private copy and uses the GameRun.Vip form at its three call sites. PlayTests needs `using System.Linq` for Append and ToArray, because it currently passes string literals as params and uses no LINQ. ShopTests' Rich becomes GameRun.Vip() concatenated with the boost commands. Rich is a static readonly field, so it is initialised when the class loads, and calling a static method on GameRun there is fine. The result must be an array, because PlayAfterTutorial takes the commands as a string array.

The sequences stay identical to what each test sends today, in the same order. The existing tests are therefore the check: they should pass unchanged, because each still plays the same commands. The thing to confirm is that the default open command really is "click vip" and the video count stays five. Otherwise VipSpeedMakesLapsComeFaster and the Rich-based shop tests would quietly stop reaching VIP.